The backing fields behind the filter and list properties in the SELLO view model have short, meaningless names like kmw, kmx and knq. This also happens in several settings view models, where the field behind Ustawienia has names like mvo, msl, mta, mss and biv. Anyone reading or debugging these setters has to keep checking the declaration comments to know which field belongs to which property. I want every backing field to have a name that plainly matches its property. Nothing the user sees should change, including the change notifications and the equality checks.

Right now each public or internal property in this view model reads and writes a private field with an opaque three-letter name. SymbolTowaru uses kmw, NumerZamowienia uses kmx, and so on through MetodyMenuKontekstowego, which uses knq. The setters follow one pattern: compare the stored value to the incoming one and return early if they match, otherwise store the value and call ZglosZmiane on one or more entries in Metody. The comparison depends on the field's type. String properties use string.Equals with StringComparison.Ordinal, int properties use ==, and collections and MetodyMenuKontekstowego use the static Equals. The only link between a field and its property today is the "Backing field of X" summary comment on each declaration, and that is the whole problem.

The fix is a pure rename. Each field takes the underscore-prefixed camelCase form of its property name: _symbolTowaru, _numerZamowienia, _idPaczki, _metodyMenuKontekstowego and so on. That convention is already common in C# and matches names like _bazaUstawienPlikowych that appear elsewhere in the codebase. I considered switching to auto-properties, since the fields would then disappear entirely. I rejected it because every setter has side effects, namely the early-return check and the ZglosZmiane calls, so explicit fields are still needed. Adding a shared SetField helper would also change structure and risks altering the notification order, and I want a change that reviewers can verify at a glance.

The declarations sit in the region "Pola właściwości filtrów i list", which is in a separate part of the class. Those declarations have to be renamed in step, or nothing compiles. With the new names, the summary comments become somewhat redundant, but they do no harm, so I leave them alone.

The same opaque-name issue shows up in the settings view models. These include the SELLO-to-GLS one (mvo), the Opis, Waga and Ubezpieczenie settings view models (msl, mta, mss), and the WfMag DPD pick-up one (biv). In every case the field backs a property called Ustawienia, so all of them become _ustawienia. None of those classes has a second field competing for that name, as far as I know, but I'll confirm it in each class before renaming. Other files in the project probably carry the same pattern and deserve the same treatment, and I still need to check that nothing outside a class refers to these private fields by name, for example through reflection or serialization keyed on field names. Because the fields are private, ordinary code cannot reach them.

For edge cases, I need to keep every comparison exactly as it is. That means ordinal string comparison for the strings, reference or value Equals for the collections, and == for the ints. The ZglosZmiane calls must stay in the same order, and IdPaczki and IdTransakcji must keep their private setters. A careless search-and-replace could hit a substring inside an unrelated identifier, so each rename needs to match whole words only.

The change has no behavioural effect, so tests only need to pin down what is already true. Setting a property to its current value must trigger no notification. Setting a new value must raise the same Metody notifications as before, and the getter must return the stored value. Existing binding and view-model tests should pass unchanged, and a clean build is the main check.